When I edit rows in the part number grid and then export the part number list to Excel, or open it in the spreadsheet view, my unsaved edits are missing. Both outputs should reflect what the grid currently shows, so nobody has to save first.

Both the download handler bti_downPartnumberlist_ItemClick and the spreadsheet branch for tab index 2 build their table with GetPartnumberDataTable(_bindingPartNumber, true). _bindingPartNumber is probably only refreshed on load or save, so edits the user has made in gridControl_partlist since then are not in the export. The grid's DataSource is a DataTable, and GetGrid already turns such a table back into the part number collection. So before each export I read the table back through GetGrid and reassign _bindingPartNumber. That keeps the existing export-mode conversion, with text marks instead of bools, unchanged.

If the DataSource is not a DataTable, for instance when nothing is bound yet, the cast gives null, and I keep the current _bindingPartNumber. Reassigning the field means later code sees the edited rows too. That seems intended, but it still needs a look in case something compares against the saved state. A test should edit a cell without saving, run both export paths, and check that the edited value appears in each.